The form-test helper can only press a named control on a screen and close the dialogs that click opens. Some tests need to trigger dialogs another way, such as opening a message box directly with no screen behind it. Those tests should get the same automatic closing and the same list of captured dialog titles.

Today Clicar starts a Timer with a 300 ms interval. On each tick it closes the dialogs that have opened and records their names in the abertas list. It then looks up the named field on pTela by reflection and clicks it, through PerformClick for a ToolStripItem or through Control.OnClick otherwise. Finally it stops the timer and returns the list. The dialog-closing part is tied to a click, so a test that wants to call something like MBoxUtil.Abrir directly cannot reuse it.

I'll split the timer-and-collect logic into a public method, Fechando, that takes the form and an Action. Clicar then becomes a thin wrapper that passes its reflection-based click as the action. I prefer this over adding another click variant, because any code that opens a modal can go through it. The form may be null when no screen is involved, so I need to check that the tick handler does not dereference pTela. A new message-box test calls Fechando with null and should confirm exactly one "frmMensagemShow:ERRO" or "frmMensagemShow:ATENÇÃO" entry. It should also confirm that only the error message is written to the log.